The RA001 list of persons entitled to benefits has no automated test. Nobody checks that a year typed over the proposed one is the year the printout uses, or that persons recorded for another year stay off it. A regression in either would reach users unnoticed. I want a GUI test that types a year, confirms, and checks the printout's heading and contents.

Separately, the RA003 test presses the code-choice button on the same tick the code-selection window first appears, before its list may be ready. That makes the test unreliable, and it should wait until the list has come up.

The test class drives dialogs through `Gui.Run` with a callback that runs on each engine tick and advances a `stage` counter when the expected window shows up. RA003 already works this way. RA001 is not covered, so I'll write its test in the same style. It will log in, renew `SQLtabosup` in SOCJALNY through `TableTAB_OsobyUprawnione`, and add two persons with the existing `Entitled` helper. A third person, "Stary Piotr", goes in directly with `Rok = 2025` as the one who must not appear. I'm assuming `Entitled` records its rows under 2026. That needs a quick check against the helper, or the positive asserts won't hold.

The flow has three steps. On "Lista uprawnionych do świadczeń" I focus `Editv_Rok`, type 2026 with a TAB so the field commits, and press &OK. On the report viewer window, identified by `GUIOutputEngine.ViewerTitle`, I capture the text with `Printout`. When the parameter window comes back I send Esc so the run ends. The asserts are that stage reached 2, that the printout says "w roku 2026", that it contains both 2026 names, and that it does not contain "Stary Piotr". Together they pin down both the typed year and the filtering by year.

In RA003 the present code does two things in one branch when "Wybór kodów świadczeń" appears. It checks that no "IKS" row exists in `EdittableSLOW_Rodzaje_swiadczen_socj_KodSwiadczenia`, and it immediately clicks `Button_1` on `code`. At that moment the window is active but its list probably hasn't finished populating. The click can then land too early, so the later check that the button reads "X" becomes timing-dependent.

I'll split this into two ticks. The first tick does only the row check and moves to a new stage 5, or to -1 if IKS is present so the test still fails for that reason. The next tick in stage 5 does the click and moves to stage 2. The rest of the state machine stays as it is. I'm using a spare stage number rather than renumbering, so the later branches and the final stage assert are untouched. Stage 5 doesn't require the window title, only `code`, because the click targets `code` directly.